In the LeaderBoards script, the score-submit and show-UI methods each copy NameleaderboardId into a throwaway local called id before passing it on. It is a small tidy-up: the leaderboard should be referenced directly, with behaviour unchanged.

Right now both leaderboard methods declare a local string id, assign NameleaderboardId to it, and then hand id to board.SubmitScore or board.ShowUI. The local adds nothing. It is never changed, and it only renames the value. It also shadows nothing useful and makes a reader wonder whether id is meant to differ from the field. The simplest fix is to pass NameleaderboardId straight to both calls and drop the two locals. I'm not pulling the id into a shared helper or field, because the field already plays that role.

Behaviour stays the same. The score summing over the Level PlayerPrefs, nextScore staying at 0, the GoodAuth check before ShowUI, and the callbacks themselves all stay as they are. The comment noting that a failed submit is not retried is still true, and I'm leaving that behaviour to a separate change. Nothing else in the project needs to change. A test would only need to confirm that the same leaderboard identifier still reaches SubmitScore and ShowUI.